The debug labyrinth run selects a floor and opens the party popup, but then it never gets into the battle. The click to enter seems to go nowhere. The run should send the party in and fight the floor on auto until it ends, so the debug run covers a whole floor.

Right now the coroutine waits only until PopLabyrinthParty.g_Inst is non-null, then calls OnClickEnter and waits for the "LabyrinthBattle" scene. The party popup opens behind a fade, though, and a scene change requested while AutoFade is still fading is dropped. So the enter click comes too early, the battle scene never loads, and WaitScene probably just hangs. The fix is to keep yielding while the popup is missing or AutoFade.isFading is true. That is tighter than adding a fixed delay or retrying the click, because it waits on the actual condition that drops the request. I'll leave a comment explaining it, since the reason is not obvious.

One thing still needs a look: whether a second fade could begin right after the first one ends. The debug test should no longer stop at /labyrinth_start and /labyrinth_select. It should also wait for /labyrinth_end with a longer timeout, which shows the party really fought the floor to its end.